The string table that section and element labels come from is hard to work with. Its class, its nested lookup class and its method have meaningless names, and the lookup returns object, so every caller has to cast. Give it readable names and a string-typed lookup so callers stay clean.

Right now this helper's GetString(int b) returns object by calling btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA. The switch over eElementType then casts that result to string for CScaleFloat (6156) and CLimitFloat (6184). The underlying dictionary already holds strings, so object as the return type is pointless. The names also tell a reader nothing. I'm renaming the table to StringTable, flattening away the nested class, and exposing GetText(int id) returning string. After that, GetString can return string, the casts go, and the unused System.Diagnostics.CodeAnalysis using can be dropped.

The same lookup is used in other places, so they need updating too. The element base class's tl helper becomes GetText, and every NodeName and info builder that calls tl changes with it. Another section helper's LoadString drops its "as string" cast. Behaviour should stay the same, including a KeyNotFoundException for an unknown id. A test should check that GetString returns "CScale_Float" and "CLimit_Float" for those two types, and falls back to ToString() for any other type.